The GBRechnung update trigger reports an error when someone tries to change the company (Firma) of an existing invoice, but it still goes on to update the row afterwards. The attempted company change should stop processing, so that the message's claim "Vorgang abgebrochen" is actually true.

Right now the trigger compares @firma with @formerFirma, and also catches the cases where exactly one of them is null. On a mismatch it calls RAISERROR at severity 15 with the message that the operation is aborted. Severity 15 does not end the trigger, though. Execution falls through to the UPDATE GBRechnung that follows, which sets _Nummer from Nummer and drops any duplicate postfix. The C# comment above the migration even says so. The behaviour therefore contradicts the error text: the change is reported, yet the trigger keeps working on the row.

The smallest fix is a RETURN right after the RAISERROR inside that BEGIN/END block, so the trigger leaves before the UPDATE. I would rather not raise the severity to 16 or add ROLLBACK. That would change how callers see the error and how transactions behave, which goes beyond making this path stop. I also update the comment to describe the RETURN. One thing still needs a look: whether the original modification of the row is rolled back. RETURN only ends the trigger. A test should change the Firma of an existing invoice and check two things: the error is raised, and the trigger's own UPDATE of _Nummer no longer runs on that path.